The escrow account ESC-2001 in the shared test fixture starts with a balance of 400, far more than any fee the payment tests apply. That makes it hard to cover escrow scenarios near the available balance. Lower the seeded opening balance to 150. The existing payment tests must keep checking exactly what they check now, with expectations that follow the new starting figure.

Two tests read ESC-2001's balance back from the database. The first runs ApplyRegularPayments inside Db.InTransactionDo with a card payment that is expected to fail. It then asserts the escrow balance is still 400, the untouched seed value, which shows the rollback left escrow alone. The second pays 60 from escrow against Fees(20). It expects 340, which is the seed minus the payment, and a fee balance of 0. Both numbers come from the seed, so once the fixture's opening balance drops to 150 they must become 150 and 90.

The seed change belongs in the fixture setup, not in these tests. That file still needs a look to confirm 400 is set only once and that nothing else, such as another test or a helper, relies on it. I'm keeping each assertion's meaning intact and changing only its numbers. The rollback test should still assert the unchanged opening balance, and the escrow test should still assert that exactly 60 was deducted. The other assertions stay as they are: Balance(20) at 120 or 0 and Credit(3) at -60. A 60 payment against 150 still leaves funds, so the success path is not affected by the lower balance.